Several customs-document version tables are still compiled out under the ALBMODEL_ALL_DOCS symbol, even though their document classes now build. These include the baggage inspection act and observation-end tables. In a normal build, lookups for those documents find no version-to-type table. The tables should be compiled in by default so those documents resolve to their classes in every build, not only the all-docs one.

In this partial of LorvaVelCustomsDocs, the method that builds the baggage inspection act table (mapping versions up to 5.26.0 to ActInspectionBaggageType_159) sits inside an ALBMODEL_ALL_DOCS block. The observation-end table, ending at ObservationEndType_57, sits inside one too. The guard's own comment says the document class does not build yet, but these classes are now meant to compile. While the guard stays, a default build has no table for these documents. So I drop the conditional around these two methods.

The export repair-and-testing application table stays guarded, because its class is still excluded. The same un-guarding happens across the other LorvaVel and AlbModel partials. Partials whose main files still do not build, and the AIRSHOPWB getter, move under the guard instead. I still need to check the project file so that ActInspectionBaggageType_159 and ObservationEndType_57 really compile, or the default build breaks. A test should confirm that a default build resolves 5.26.0 to each of these two types.